The settings-controller business services no longer build against the reworked globalization and settings types. The date-formatting helpers still test the configured culture's calendar against the old enum member for the Gregorian calendar. Several service files also import namespaces that are gone or unused. The services should compile again with the calendar check behaving exactly as before: Gregorian cultures get the plain translated .NET format, and every other calendar goes through the existing conversion path. This matters because the whole settings layer, and everything that depends on it, is blocked until it builds.

Each date-formatting method in this service follows the same pattern. It declares Year, Month and Day as zero. It then compares ApplicationSettingManager.Instance.Culture.Calander with the Gregorian member of the calendar enum in the Globalization namespace. When they match, it returns inDate.ToString using CurrentSettingsConstants.TranslateFormat on the relevant constant: ShortDateTimeFormat, LongDateTimeFormat, ShortDateFormat or LongShortTimeDateFormat. In every other case it falls through to the conversion branch that fills Year, Month and Day. There are seven of these comparisons, and each one still names the enum and its AD member.

The cause is that the globalization types have moved on. The Culture.Calander property is probably now typed as the CalanderType enum, and its Gregorian member is spelled Geragory. That spelling is unclear, but it is the name I have to match. Comparing against the old type no longer compiles. Even if it did, it would compare unrelated enums. The same rework appears in the sibling service files. Setters that used to pass SettingItemTable or SettingKeyTypes keys to SettingTableUtility.SetValue now pass the GlobalSettings member cast to int. The using directives in those files that point at old model, license, facade and logging namespaces are being dropped as well.

In this file the fix is to rewrite each comparison to name CalanderType.Geragory, fully qualified just as the old reference was, so nothing else in the method changes. I considered bringing back an alias for the old enum, or an AD-named member, so these call sites could stay untouched. I decided against it because that would keep two names for one idea in the Globalization namespace, and every later reader would have to know they are equivalent. A using alias at the top of the file would hide the rename in a similar way. I would rather the comparison say what the property actually holds. I also want to avoid any conversion or cast between the two enums, since that could silently map members by ordinal.

I am also removing the usings for Zennenex.POS.LicenseManager.Business, Zennenex.POS.Model.Models, and the LanguageHandler, License and Resources namespaces under the settings business project. Those namespaces are probably either gone or unused here. Before removing each one, I still need to check that nothing left in the file resolves a type through it. This file does keep the Globalization, Classes, Shared and Data usings.

The edge cases are all in the branch selection. Only the Gregorian member should take the early return. Any other calendar value, including any member the new enum adds, must still reach the conversion path, exactly as any non-AD value did before. The Year, Month and Day initialisation and the per-method choice of format constant stay as they are. I am deliberately not touching the conversion branch itself. Other callers that compare Culture.Calander, or that construct culture settings with the old enum, still need a look across the solution.

A test should fix the behaviour of each of the seven methods under both calendars. With the culture set to the Gregorian value, each method should return the same string as inDate.ToString with the translated form of its own constant. That checks that the three LongDateTimeFormat methods and the LongShortTimeDateFormat method keep their distinct formats. With a non-Gregorian calendar configured, each method should produce the converted output rather than the plain .NET format. That confirms the enum swap did not turn the check into one that is always true or always false.